Refused out-of-range settings leave a program in a broken state. After a setter such as MonitorA, MonitorB, CalibrationGain or ReferenceChannel throws for a bad value, the program stops reporting later changes, so the UI and dirty tracking go quiet. Per-channel fields like Gain or the filter settings accept any number, so a settings file with a bad channel value loads without any error. Settings files also fail when a monitor is written by its option name, such as "Channel 3", not by its number. Bad values should be refused cleanly, every one reported when a file is opened, and both monitor forms accepted.

The scalar setters call SuspendEvents() and EnsureData() first and only then check the range. When the check throws, nothing resumes events, so DataChanged and the dirty-state notifications stay suspended for the rest of the program's life. The simplest fix is to check the value before anything is suspended or loaded. A throw then has no side effects, and there is no need for a try/finally around code that has not touched state yet. I'll apply this to MonitorA, MonitorB, CalibrationGain and the global ReferenceChannel setter. Int32Field already takes minValue and maxValue in its constructor but never stores them, and its indexer only checks the channel. It should keep them and refuse values outside that range before calling the set handler.

Once that check exists, the file loader's per-channel assignments throw for bad values, so they probably become collected parse errors. The existing malformed-file test gets a second channel whose highpass of "9" I expect to be out of range, and the error count goes from 3 to 4. For monitors, the parser already lowercases and trims the string. I'll look it up in the monitors table first, and only if that misses, fall back to numeric parsing. So "Channel 3" and "channel 16" should load as settings 2 and 15. I still need to check that the table's keys are stored lowercase.

Separately, the lazy programs array is assigned to the field before it is filled. Another thread's unlocked null check could then see a half-built array. I'll build the array in a local and publish it only at the end.

The new test uses a fresh Model3600Program. It tries MonitorA 16, MonitorB -1, CalibrationGain 4, ReferenceChannel 17 and Gain[0] = 11, and each must throw ArgumentOutOfRangeException. After that it checks that no DataChanged has fired and IsDirty is still false. Then a valid MonitorA = 3 must fire exactly one change, which shows that events were not left suspended.